When a new model run is created, any data preparation error recorded while its start, end and spin-up times are worked out seems to be lost. The run is then added to the domain as if nothing failed. Such errors should stay on the run so failures can be seen.

Right now a fresh ModelRun is built and its instants are filled in. That happens either from the hindcast, forecast and hot-start logic or, in the branch with a father run, by copying fatherRun.EndInstant and fatherRun.SpinUpPeriod. Only after that, just before Domain.AddModelRun, is DataPreparationError set to null. So the reset runs last. Any error set in between, probably by the hot-start lookup or a time calculation that fails, gets wiped before the run is stored.

The simplest fix is to move the reset to just after the constructor, so the field still starts from a known null state and whatever the time-setup code records survives. Dropping the reset altogether would also work if the constructor already leaves it null. I'd rather keep the explicit start state than depend on that. I still need to confirm which code in the time-setup section actually assigns DataPreparationError. A test should force an error during setup, for example no usable hot start, and check that the added run still has a non-null DataPreparationError. A second test should check that a clean setup leaves it null.